When a school uses a staff program (GestRec or InovarPessoal), the "Sincronizar" action in the admin area of the Diversos menu only links existing teachers to user accounts. Staff records in the staff program are ignored. A teacher's name changed there is never carried over, and a new teaching staff member never becomes a teacher or gets a user. Synchronising should first bring the teaching staff in, matched by taxpayer number, and then link teachers to users. That way users show the current names and new teaching staff get access. The confirmation prompt should say it covers staff too.

Today RecuperaActualizaDadosGestRec and RecuperaActualizaDadosGalmelioPessoal both just return SincronizaProfessoresUtilizadores. The temGestRecP flag and the provider are effectively unused. Whatever sits in the staff program's Pessoal table never reaches the Professor table in IDENT. Since users are derived from professors, names and new docentes from the staff program are lost. The existing test J90 reflects this: it inserts a professor directly and expects exactly the name it inserted.

I'll add a step before the professor/user sync. It reads Pessoal rows with Docente true from the given provider ("GestRec" or "Pessoal"), matched on NumeroContribuinte. If no Professor has that number, I insert one. If one exists with a different name, I update the name. Each change counts toward the returned total, so the final message reports staff changes plus user changes. I match on taxpayer number rather than name because names are exactly what changes, and a name match would create duplicates. The edge cases follow from that choice. Rows without a NumeroContribuinte are skipped, since they can't be recognised. Duplicate professors sharing a number all get the new name in one update, counted once. Unchanged rows count nothing.

The UI prompt text probably has to become "Sincronizar Pessoal/Docentes/Utilizadores?". Which program gets called depends on UserHelper.EscolaTemProgramaGestRec / EscolaTemProgramaGestRecP. I haven't checked how the menu branches on these, and that needs a look.

For the test, I give the professor a random nine-digit NIF. I seed GestRec.Pessoal with two docentes: the same NIF under a longer name, and a new person with NIF+1. I set EscolaTemProgramaGestRec false and GestRecP true for the click, then reset GestRecP afterwards. The test then asserts four things. The prompt uses the new wording. The end message is plural, since at least the rename, the new professor and the new user all change. The existing teacher's user full name is now "Teodoro Mendes Silva …". It should also check that a user linked to the professor with NIF+1 exists and carries "Ulisses Costa …". The login prefix and the PESSOAL DOCENTE role checks stay as they are.